When the requested quantity is the moment (type "M"), the reported minimum and maximum are wrong. The moment of each item is N times e, but the very first item starts the range at e alone, and only then is N times e taken in. With N = 10 and e = 0.2 the range comes out as 0.2 to 2 instead of exactly 2. Any section whose first e is not already its moment gets a spurious extreme, usually the minimum, so the limits used downstream are misleading. The range should reflect only actual moment values, in every place the moment range is computed.

In the branches where `tipo_soll.ToUpper() == "M"`, the code sets `value = s.e[i]` and then checks `maxvalore` and `minvalore` against the sentinel -1.1111111111111e+010. On the first hit it assigns the bare `value` to the extreme, and right after that it runs `Math.Max`/`Math.Min` against `s.N[i] * value`. So the seed is the raw eccentricity, not a moment, and it stays in the range whenever it lies outside the real moments. The accompanying comment even describes this: the extremes start at 0.2 and then take in 2. The same pattern repeats in four separate blocks, and all four need the same correction or the results will differ depending on which path runs.

The fix I want is to seed both extremes with `s.N[i] * value` when they still hold the sentinel, so the first item contributes exactly its moment and later items widen from there. I am keeping `value` as `s.e[i]` and not folding the product into it, because the following `Math.Max`/`Math.Min` calls already multiply by `s.N[i]`, and I'd rather not alter what `value` means in case later code in these blocks still reads it; that probably deserves a quick look. I could replace the sentinel with a boolean flag or with infinities, but the surrounding branches all use the same sentinel convention, so I stay within it. I'll also rewrite the comment in the first block to match: the extremes start at N*e, so 2 in the example.

Edge cases: negative N or negative e must still produce correct min and max, since seeding with the product handles sign naturally. The sentinel is checked by exact equality, so a genuine moment equal to it would be misread, but that is pre-existing. A test should cover a single item with N = 10 and e = 0.2 giving min and max both 2, a couple of items with mixed signs, and should exercise each of the four code paths.